The New Document tab ignores what the user enters. Picking a preset, typing a width and height, or moving the size sliders has no effect: pressing Create always makes a document of the old size. The created document should have the size chosen in whichever way the user picked it. Bad input such as zero or letters should be handled sensibly instead of breaking creation.

The view's own summary comment says it all: the bindings in NewDocumentSettingsView's XAML are OneTime. The width, height and preset controls show the view model's values once, but edits never flow back to the context. Create then probably builds the sprite from values the user never changed. So the fix belongs in the bindings. They need to write back from the preset ComboBox, the width and height TextBoxes and the two Sliders, so that all three input paths reach the view model. Patching Create to read the controls directly would work around the problem and leave the view model stale. Once the bindings write back, the comment describing the old limit is wrong and has to go.

A test should open the tab fresh for each case, drive one input path, press Create and read Program.Project.Sprite.Size. Preset index 2 should give 64×64, typed "20" and "10" should give 20×10, and sliders set to 40 and 24 should give 40×24. The malformed case matters most. Typing "0" and "ab" should end at 1×24, so a zero width is probably clamped to a minimum of 1. Non-numeric height is rejected and keeps the last value, which probably carries over from the slider run. That last point means the settings persist between openings, and I need to check that in the view model. The tab has to be closed in a finally block so a failure doesn't leak the menu into other tests.